Asset bundle load failures are not reported reliably. A bundle whose cached copy on disk is unreadable, or whose download has used up its retries, can leave its loader waiting with nothing to tell callers that the load is over. A loader that has failed also stays failed when the bundle is requested again. Failures should end the wait and report Failed on both the sync and async paths, and a later request should try again. Separately, a pooled object placed inside another pooled object that gets destroyed should go back to its own pool rather than be lost.

Today `AssetBundleMgr` starts a load for a cached loader only when its status is `None`. A loader that ended in `Failed` is handed back as it is on every later request, so a bundle that failed once can never be loaded again in that session. The status is also not set to `Loading` when a load begins, so code that waits for the status to leave `None` cannot tell a load in progress from one that never started. The sample program waits that way for the ui and scene bundles, and it checks the missing bundle by calling the sync load a second time after a fixed run. I want callers to wait on the loader's own `keepWaiting` flag, which should stay true from the start of a load until it succeeds or fails.

The fix in the manager is to treat `Failed` like `None` when a bundle is requested: set the loader to `Loading`, clear `loadedDepAB` and issue the load again. A second request made while a retry is already running must return the same loader and leave it waiting, not start another load. The scene entry point also reads the loader without checking for null. It should return null when there is no loader, the way the plain load path is expected to.

Two failure paths need to end in `Failed`. The first is a cache file that exists on disk but is not a bundle. The async catalog load should then complete with null, and the sync manager load should report `Failed` with a null `assetBundle`. The second is a download group that has spent its retries while it still has a file whose callback is `AssetBundleCacheMgr`. The loader that is waiting for that file has to be told, so its status becomes `Failed` and it does not hang. Other groups retried at the same moment must still finish, and the spent file must not appear on disk. How the download thread hands that failure to the cache manager still needs a look.

The pool bug sits in the destroy hook on pooled instances. While `PrefabCacheManager` is destroying an object, a pooled child's hook calls `cacheInfo.DestroyObject(this)` directly. Routing it through `cacheManager.DestroyObject(gameObject)` should probably let the manager detach the child and put it back in its own pool before the parent goes away. The child could then be handed out again and re-parented correctly.

The tests should check each of these. The corrupt cache file has to fail on both paths. During the ui retry the loader stays waiting, and asking for the same bundle again returns that same loader. A spent download group marks the missing loader `Failed`, while the ordinary group still writes common and ui to disk. For the pool, a child instantiated under a pooled parent that is then destroyed comes back from `Instantiate` as the same object, parented to the new transform.